The serialization context indexes runtime clips, yet it calls that map "track indices" and the method "IndexTrack". The loop variable over timeline tracks is named "section". The names should say what is actually indexed, so clip serialization stops reading as if it stored track IDs.

Right now the serialization context holds a dictionary from RuntimeClip to an int ID, but the names are trackIndices, TrackIndices and IndexTrack. When a clip serializes itself, it sets its Id from context.TrackIndices[this] and builds GroupIds from its _neighborClips through the same lookup. When the timeline indexes, it loops over Timeline.Tracks with a variable called section and calls IndexTrack on each clip. Behaviour is correct, because the keys really are clips. The names are the problem: a reader could think Id or GroupIds refer to tracks. I'm doing a pure rename rather than adding a separate clip map next to the existing one, because no track map actually exists and the IDs already come from the shared nextId counter.

The rename has to be applied consistently in three places: the context's field, property and method; the clip's serialization of Id and GroupIds; and the indexing loop, where section becomes track. Any other caller of TrackIndices or IndexTrack probably needs updating too, and the compiler will flag those. A round-trip serialization test should confirm that clip Ids and GroupIds stay unchanged.